The test host drives the game's input, but it never says which device that input comes from. The game is gaining controller support: the input type follows the device used last, button prompts switch icons, and menus give a controller a selection. Tests need to drive that behaviour on purpose. Sessions should start out as mouse users, clicks should count as mouse input, and named actions should count as controller input unless they are mouse actions. Two more fixes are needed. Hitting an object should use a collider that is actually enabled. The battle summary should not fail when the orb in hand is the navigation orb, which has no attack.

Today the session helpers press buttons on Rewired's player 0 and fire pointer clicks, but they never tell Rewired which controller was last active. Once the game derives its primary input type from that, test behaviour would depend on leftover state. So I set the last active controller to Mouse when the session starts, before the first scene loads, so every test begins on keyboard and mouse. Click sets Mouse again just before handing the target to PointerInput.Click. Action sets it from the action name: names starting with "Mouse" mean the mouse, anything else means the joystick. That is a simple name test rather than a lookup of each action's real binding. It fits how the tests use it: "Horizontal", "Pause", "MenuTabRight" and "UIVertical" should all read as controller input. The input tests expect the prompts to flip to the xbox sprites, and to flip back to keyboard text once a click lands on a tab.

Hit currently takes the first Collider2D from GetComponentInChildren and ignores whether it is enabled. Now that objects can carry several colliders with some switched off, that can choose a dead one. I'll filter with GetComponentsInChildren and take the first enabled collider, so Hit still reports "no active collider" when none is enabled.

In the battle summary, "orb in hand" calls GetComponent<Attack>().GetNameWithLevel() directly. The reward tests fire a navigation shot after the win, and the ball in hand then probably has no Attack, so that line would throw. I'll null-propagate and print "navigation orb" instead. Tests should pin down that the input type changes between mouse and controller exactly as the actions and clicks imply, that the prompts follow it, and that Show works during the navigation shot with no errors logged.